In the rule editor, right-clicking a function call to open its command menu fails in two cases. One is a call whose base is a current item outside any aggregate, such as Trim on <Current Item>. The other is a call whose arguments match no overload, such as Substring with a decimal literal. The menus should open, treating the call's type as object when it cannot be worked out.

When working out a function value's base type, the code treats a ContextItem base's Depth as a direct index into aggregateTypes. The only guard is a comment telling the caller to supply an entry for that depth. A current item outside any aggregate has no entry there, so the lookup goes past the end. I'll add a bounds check, aggregateTypes.Count > Depth, so that out-of-range depths go to GetReturnType. That path already falls back to object for bare context items, which saves me writing a second fallback. Later, GetMethod with the computed parameter types returns null when no overload matches, and reading methodInfo.ReturnType then fails. I'll return object in that case instead.

Other files probably need matching changes. The current-item entry's BaseType and the null parentEntity check in the entity menu are examples. A test should build both failing calls and invoke MakeCommandMenu on each without an exception.